In the product lookup factory of the phone and manual orders plugin, the search method uses cryptic local variable names. `pr` holds a product fetched by combination, and `pl` holds the product lookup model being built. This makes the SKU-combination branch hard to read and review. I want these locals given descriptive names so the method's intent is clear at a glance, with no change in behavior.

The method first tries to resolve the search term as an attribute combination SKU through `GetProductAttributeCombinationBySkuAsync`. If it finds one, it loads the owning product into `pr`. It adds that product only if the product is non-null, not deleted and published; otherwise it clears `pac`. Later, for each simple product it authorizes for the store, it builds a lookup model into `pl`. When the product matches the combination and is not a gift card, a rental or a customer-entered-price product, it overrides `CombinationId`, `Sku` and `RequiresConfiguration`, plus the stock message and flag from `PrepareProductStockInfoAsync`. The abbreviations force the reader to work out what each variable is.

I'll rename `pr` to `product` and `pl` to `productModel`. These are purely local renames with no scope conflicts. The loop variable `p` remains and doesn't clash with `product`, since `product` lives in the earlier block. I'm leaving `p` and `pac` alone to keep the change small; `pac` is also shared across both sections. Renaming the loop variable too would touch the LINQ lambdas and widen the change for little gain. Nothing outside the method references these locals, so no other code needs updating. Existing tests of the lookup, if there are any, should pass unchanged. Worth pinning down is that a SKU hit still yields a model carrying the combination's id and SKU with `RequiresConfiguration` false.